The two update lists in the SwupUI startup wiring are configured through flags whose names describe incidental behaviour ("select first automatically", "is installation requested list") rather than what actually differs between the lists. The real differences are whether items can be selected and whether an update may carry a status. The names, and the comment above the first list, should say that directly so future readers and callers configure each list correctly without digging into the viewmodel.

Right now UpdateListViewModel is built twice. The requested list passes shouldSelectFirstAutomatically: false and isInstallationRequestedList: true. The available list passes the opposite values. The comment only says that one list auto-selects its first item and the other does not. That hides what the flags really control. The first list is the installations list: its entries are not selectable and each one can show a status. The to-install list is selectable and shows no status. I'm renaming the constructor parameters to areUpdatesSelectable and updatesMightHaveStatus. Each flag then names a capability rather than a role, and the viewmodel is probably easier to reason about because of that.

The values stay exactly as they are: false/true for the first list and true/false for the second. Only the names and the comment change, so behaviour should not shift. The constructor itself and any other callers or tests that use the old argument names need updating too, and I still need to check those.

While I'm touching this code, the error-handling helper's named argument becomes rethrow: true. That means its parameter is renamed in the same sweep. I'm also passing the CachingSettingsApi flag positionally, probably because its parameter name is changing elsewhere. Tests should confirm two things: the installations list rejects selection and can surface per-update status, and the to-install list allows selection.